The module's native imports cannot bind. Most extern declarations name an empty library and an empty entry point. Three allocation externs (newArray, @new and the one-argument deleteArray) carry no import attribute at all. Any call into the C runtime, the exception helpers, Sleep or abort therefore fails at run time, and the allocation tests cannot free what they allocate.

Separately, the app-domain and process exit lists are typed as pointers to function pointers, but they only ever hold encoded addresses. This does not match the process-wide list or what the code stores in them.

The module should load and run its start-up and exit-list code against the real runtime DLLs.

Right now almost every extern in this class is declared with DllImport("") and EntryPoint = "". At run time the marshaller has no library to load and no name to look up, so the first call to rand, terminate, _cexit, Sleep, abort, _CxxThrowException or the exception_ptr helpers fails. newArray, @new and deleteArray(void*) are marked extern with only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity and no DllImport, so nothing tells the runtime where they live. The new tests call deleteArray((void*)block) to free what AllocateAligned hands back, and that call has to bind to something.

The fix for the imports is to give each one the DLL that actually exports it. The CRT functions (_invalid_parameter_noinfo_noreturn, rand, terminate, _cexit, abort and wr) go to ucrtbase.dll. The C++ exception support (_CxxThrowException, __std_exception_copy/destroy, __FrameUnwindFilter, __current_exception and its context) goes to vcruntime140.dll. __ExceptionPtrCopy and __ExceptionPtrDestroy go to msvcp140.dll. Sleep goes to KERNEL32.dll, next to the existing DecodePointer and EncodePointer imports. I drop the empty EntryPoint so the method name is used. For most of these, the method name is the exported name. For newArray, @new and deleteArray it probably is not a plain export, so the entry name they resolve to still needs a look. I give those three a vcruntime140.dll import with Cdecl. I keep SetLastError and the calling conventions exactly as they are on the others.

The second problem is typing. __onexitbegin_app_domain and __onexitend_app_domain are declared delegate*<void>*, but the summary on them already says they hold EncodePointer results, not raw addresses. Every use goes through DecodePointer or EncodePointer and casts to int anyway. The process-wide pair in the new start-up file, nk and no, is declared void**. Keeping the app-domain pair as function-pointer pointers would mean two incompatible shapes for the same kind of list. I could instead make nk and no delegate*<void>* to match, but that pretends the stored words are callable when they are encoded. So I make everything void**, and _atexit_helper takes void*** for its end and begin parameters. The function being registered stays delegate*<void>, since that one really is a raw callable.

Inside _atexit_helper, only the casts follow the new type. The logic stays the same. It decodes begin and end, treats the list as full when the used bytes divided by 4 reach *__pexit_list_size, and grows the byte size by the smaller of the current size and 2048. The entry count rises by the smaller of 512 and the current count. On OutOfMemoryException it falls back to a realloc of size*4+8 bytes and adds 4 to the count. Then it writes the entry, advances end by 4 and re-encodes both pointers. The two initializers allocate 128 bytes, enough for 32 four-byte entries, and set begin equal to end. Both paths keep doing that with void** casts.

Other code has to agree. Any caller that passes &__onexitend_app_domain, &nk or similar into _atexit_helper must now hand over void*** without a cast to the old type. Anything that walks the list at exit and calls the decoded entries must do its own cast to delegate*<void> at the call site. I need to check those walkers and callers in the rest of the module.

For tests, I want AllocateAligned to return a 32-byte-aligned block whose real start sits 4 to 35 bytes below, and that block must free cleanly through deleteArray. AllocateForCapacity should keep the requested capacity. An exit-list test should register more than 32 functions and check that the list grows and that the encoded begin and end still decode to a consistent range.